When a dialogue node has no window type set, or its window type has no descriptor, and the node's owner is not a DialogueStateMachine, displaying the statement throws a NullReferenceException. It should instead reach the existing "no window" handling. Also, the "Not found matching method for dialogue statement" error should be reported correctly instead of being skipped or misplaced.

In both window-lookup blocks, the first branch uses the owner's SelectedWindow only when Owner is a DialogueStateMachine and windowType or its Descriptor is null. Every other case falls into the plain else, which reads windowType.Descriptor.Type. So a non-state-machine owner with a missing windowType or Descriptor dereferences null. I'll guard the else with the same null checks. That leaves window null, and the following "if (window == null)" check already handles it. I prefer this to adding a separate throw or fallback because that path already exists.

In the display method, the "if (!found)" error check sits inside the enclosing block. It probably runs in the wrong scope, so it may fire before all candidates are tried or not fire at all. I'll move it after that block closes so it runs once, after the search.

Tests should cover a non-state-machine owner with null windowType and with a null Descriptor, and a statement with no matching display method logging the error exactly once.